The ownership-type and location-type filter lists come back as plain `FilterModel` data objects. The filter cells, however, bind to view models, so these options cannot be handed straight to the filter UI. The lists should produce the cell view-model type directly. Their contents must stay the same: Ids 0 and 1, unselected, with the same labels.

Today GetOwnerShipTypes and GetLocationTypes each build a List<FilterModel> with two entries. Both lists use Id 0 and 1 and IsSelected false. The first labels are "Woman owned" and "Physical location". The filter cells probably work with FilterCellViewModel from FenriRo.ViewModels, which leaves two options. One is to convert each FilterModel at the call site. The other is to change these factories to return the view-model type. Since the factories exist only to feed the filter UI, I'll have them construct FilterCellViewModel directly and add the FenriRo.ViewModels using. That avoids a mapping step and a second copy of each option. The Ids, IsSelected values and Text strings stay as they are.

I still need to check every caller of these two methods, because any that store the result as List<FilterModel> will stop compiling. I also need to confirm that FilterCellViewModel exposes settable Id, IsSelected and Text. Several other files in the project are getting their using directives tidied alongside this, but that is separate. A test should pin down that each list has two items with Ids 0 and 1, both unselected, and the expected labels.